The payment-selection panel in the POS checkout leaks resources. Each time a cashier opens the Alipay, WeChat, member or bank-card payment dialog, the dialog form is never released afterwards. On a till that runs all day, these form handles and their resources keep piling up. Every dialog should be released once it is done, whether the payment succeeded or was cancelled.

Each click handler (the Alipay one, btnWeiXin_Click, the member one and btnBank_Click) creates a form `f`, probably shows it modally, and then branches on the result. The success path sets payWay to that method's code. Any cancel sets payWay to "100". Nothing ever disposes `f`. A form shown with ShowDialog is hidden rather than disposed when it closes, so its window handle and any controls or timers inside it stay alive until the finalizer runs. Over many transactions that adds up.

The fix is to call f.Dispose() at the end of each handler, after the result has been read. It must come after both the success and cancel branches so it runs either way. In the WeChat handler the call goes inside the inner block where `f` is in scope. A `using` block would also work, but one trailing call keeps each handler's layout as it is. I need to check that nothing reads properties of `f` after that point. A test should open and cancel each dialog and confirm that payWay is still set correctly and the form reports IsDisposed.